After the player uses the second attack (P_ATTACK2), the character stays locked: the joystick no longer moves it. After a basic attack combo, hit effects such as _EffectAttackE stay visible. Long runs of attack taps should keep chaining into Attack00B. The player tests are too loose to catch any of this. I want tests that check the player recovers after each attack and that effects clear.

In Player, the Attack2 state plays "Attack2", sets _uutien1 = 1 and _joy.flagStop = 1, and starts no coroutine. waitAnimAttact has an empty body, so nothing ever releases the lock or returns the player to Idle. The basic attack effect coroutine turns _Attack1OB on and straight back off with no wait, and never hides _EffectAttackC, D or E, so those effects linger. The fix is to release the lock after the Attack2 clip length and restore idle, rather than clearing it at once, so the attack still plays out. The effect coroutine should hold for a fraction of the Attack00B clip and then hide the three effects. The monster and boss bite coroutines should also skip damage once HP is zero.

In the tests, the movement test needs a real threshold. More than 5 units after a second of right arrow catches a stuck player better than 0.1. Then it should click P_ATTACK2, wait 1.1 s (probably longer than the Attack2 clip), push the stick right, and check that x has moved more than 2 past the start. In the combo test, I check that ViewScore reads "1/3" and that _EffectAttackE is inactive shortly after the hit. Then I raise Monster1's HP to 2000 and send six taps 0.34 s apart plus one more. The clip should still be Attack00B, which pins that long tap chains don't wedge.